The Python output gets increments and decrements inside a switch expression backwards. With `switch (x++)` the variable is bumped before the value is tested, and with `switch (++x)` it is bumped only afterwards. Generated code should keep the source semantics: prefix applies before the value is used, postfix after.

In this file, both loops over `listlval` pick out `PlusPlusBefore` and `MinusMinusBefore` and emit them with `GeneratePy1` after the statement. The comment above the first loop even documents the inverted rule. The cause is shared with `_outLvalsOpersBefore`. That helper emits postfix operators and compound assignments ahead of the statement and skips prefix ones. Fixing only the switch loops would leave the two halves mismatched, so I flip the helper as well. It should emit prefix forms and anything with `OperatorEq` before, and leave postfix forms out. Other generators' after-statement loops currently test `Plus | OperatorEq` and `Minus | OperatorEq`. Those forms are already emitted before by the helper, so they probably run twice. Those loops should test `PlusPlusAfter` and `MinusMinusAfter` instead.

Compound assignments such as `x += 2` should still go out before the statement, and only once. Tests should cover `switch (x++)` seeing the old value, `switch (++x)` seeing the new one, the same for `--`, and a compound assignment in a switch expression appearing exactly once.